Several master-data sections have no page in the program setup today: card terminals, waiter locks, displays, labels, label elements, stock, EKBerater and system settings. The wish is for each to get its own editable page, like printers and taps already do, so they can be maintained in setup.

Right now the setup page list registers a generic panelProgStamm for Drucker, Schank and Mobile, then FinanzOnline, Signaturkarten and the local system panel. The generic panel lists a section's records and builds one edit row per public field or property of an editable type. Adding the missing sections is cheapest through that same panel: one SeiteAdd line per section, using each Stamm class's strSection and a German page title. I place them after "Mobile Geräte" and before FinanzOnline, so the existing pages keep their order.

The system settings record probably holds setup objects, such as the scanner or mobile setup, that the generic panel would skip because they are classes, not simple types. So the panel needs to expand such a member one level into rows labelled "Member.Sub". Get and Set then have to pass through to that sub-object, and do nothing when it is null. A test should open each new page and edit a nested system field.